The scene tests only offer a page of a cube with one bar on top, which is not enough to exercise Phase 2 (forming states) and Phase 3 (steps), since those need several distinct parts to pick and group. I want a shared page builder that stacks any number of bars, zero included, so new tests can start from a multi-part page. Material checks should also be usable by every test class, not just the Phase 1 tests.

Today the base test class has CubeWithBar, which builds a two-component layout: the cube at index 0 with a face connection up at y 0.5, and one bar at index 1 connected through its bottom face at y -0.25. One test gets a lone cube by building that page and removing component 1 afterwards. MaterialOf lives privately in Phase1Tests and takes a Part.

I'll replace CubeWithBar with Tower(name, bars, states). It always adds the cube, then loops from 1 through bars. Each pass sets the previous component's next connection to its top face, then adds a bar whose previous connection meets the face below. The top offset is 0.5 when the face belongs to the cube and 0.25 when it belongs to a bar. Zero bars skips the loop and yields the lone cube, so the RemoveAt workaround goes away. I'm keeping id 1 on every bar and face ids 2 and 3, matching what the single-bar page used, so the one-bar case stays the same. States are still added as forming sets from index arrays. MaterialOf moves into the base class, typed as InflaState.Component.Component, so Phase23Tests can share it.

The callers in Phase1Tests and StartTests switch to Tower with one bar, or zero for the cube-only page. The new Phase 2/3 tests use a three-bar tower with states {1} and {2,3}. Those tests assert the duplicate warning reads "state 2" for the second listed state. That exposes an off-by-one in Phase2Controller, which printed the zero-based index, so I'm fixing it to print formingSetIndex + 1.